If a locale resource for the PayPal Express Checkout plugin gets deleted, for example the client ID label, the admin configure page shows the raw lowercased key instead of the text. Opening the configure page should put any missing resource back, so admins see proper labels without reinstalling the plugin.

The install tests already check that uninstall removes the settings, resources and activation, and that install brings them back. Nothing checks what happens when one resource disappears on its own while the plugin stays installed. When a resource is missing, `ResourceAsync` returns the lowercased key, and the configure page probably renders that same key. The fix I want is for the configure page to top up missing resources. I prefer that over asking admins to uninstall and reinstall, which would also wipe the settings and activation. I still need to confirm that the configure action, or something it calls, re-adds resources that are missing without overwriting ones that are already there.

The test deletes the `ClientId` resource through `ILocalizationService.DeleteLocaleResourcesAsync` inside `_store.WithServiceAsync`. It then asserts that the fallback is the lowercased key, to prove the deletion worked. Next it loads `/Admin/PayPalExpressCheckoutSettings/Configure` as admin and asserts two things: the page contains "Client ID", and the stored resource is "Client ID" again. The second check pins down that the resource is actually persisted, not just rendered once.